In NoticeDialog, the local string that collects the notes shown to the user after a notice is read is called `abouts`. The name is awkward and says nothing about what the variable holds, which slows down anyone reading the method. It holds the GSTIN mismatch warnings and the note about differences from the GST portal, and these end up in the error label. It should have a clear name that matches this role. What the user sees and how the dialog behaves must stay exactly the same.

The method that applies a reading to the dialog builds up a local string, `abouts`, that starts empty. It may be set to a note when the GSTIN on the notice is not a known, non-archived client. That happens when the notice is new, or when the GSTIN differs from `_notice.Gstin` on an existing notice. If `differs` is non-empty, a sentence listing the fields that disagree with the GST portal is appended. At the end, when the string is non-empty, its trimmed text goes into `_error.Text`. The name `abouts` does not describe any of this. These are remarks for the user, so I am renaming the variable to `remarks`.

This is a rename of a local only. I am not pulling the notes into a helper or a list of messages, even though the concatenate-then-Trim pattern might suggest that. That would change how the leading spaces and joining work, and the goal is the same output.

The rename has to cover every use: the declaration, both assignments in the GSTIN branch, the `+=` for portal differences, and the length check and Trim at the end. Since it is a local, nothing outside the method refers to it. The compiler will catch any use I miss. A test is worth having to fix the behaviour that must not change. It should check the unknown-GSTIN message on a new notice and the "addressed to" note on an existing one. It should also check the portal-differences sentence appended after either, with underscores shown as spaces, and that `_error.Text` is left alone when there is nothing to report.